The field that holds the scene's GravityCentre is named as though it were a gravity direction (`_gravDir` in MrLegController, `gravDir` in GolfGuide). In MrLegController it sits right beside a local `Vector3 gravDir` that really is a direction, so the physics step reads as if a vector were calling methods on itself. The references should be named for what they are, the gravity centre object, so the code is easier to read. Behaviour must not change.

MrLegController keeps a private `GravityCentre _gravDir`, set in setup with `FindObjectOfType<GravityCentre>()`. In the fixed-step update it calls `_gravDir.GravDir(...)` on the hip particle's current position and stores the result in a local `Vector3 gravDir`. Then it calls `_gravDir.GravRightDirFromUpDir(UniversalUpDir)`. So one name covers both the provider and the vector it returns, and `_gravDir.GravDir` reads like a stutter. Nothing is broken. The name just says the wrong thing about the type.

I'm renaming the field to `_gravCentre` to match its type, `GravityCentre`. I considered renaming the local `gravDir` instead, but that local really is a gravity direction, so its name is already correct. The field is the misleading one. The field is private, so only the assignment and the two calls in the update need to change here. Anything else in this class that uses `_gravDir` probably still needs a look, because the compiler will flag any reference I miss.

GolfGuide has the same problem with its `gravDir` field, used when it steps the preview trajectory. I'll rename that to `gravCentre` in the same pass so both classes use the same name. This is a pure rename, so there are no new edge cases. A null GravityCentre fails exactly as it did before. The check worth doing is that the project compiles and that the leg's up and right directions and the golf preview arc come out the same as before.